Several info-data loader classes each name their resource-loading method LoadRcOffsetDataFile, even though none of them load offset data. The visual program, hangar and factory info loaders should each carry a method name matching the resource it actually reads, so readers aren't misled.

In VisualProgramInfoData the constructor sizes the mInfomationDelete and mInfomationTrace tables and then calls a private LoadRcOffsetDataFile. That method actually loads the "RcVisualProgramInfomation" text asset, and its summary still says it reads RC offset data. The name was probably carried over from an offset loader. With HangarInfoData and FactoryInfoData using the identical name for their own resources, searching for offset loading turns up the wrong places. I'm renaming each loader after its resource: LoadRcVisualProgramInfomationFile here, plus the matching hangar and factory methods. I'm keeping the existing "Infomation" spelling so the names line up with the resource names and fields.

The method is private, so I only have to update its single call site in the constructor. Behaviour stays the same, including the "\n"-only split that leaves a trailing "\r" on CRLF files. I'll leave that for separate work, and the stale summary comment deserves a look too. A compile check plus existing info lookups returning the same strings is enough verification.